Several methods across the World, BlockPack, Mining and Lighting code build a value into a local variable only to return it on the next line. The ask is to return these values directly so the code reads more cleanly, with no change in behaviour.

In GetCenteredBlockPositionFromRayHit, I declare a Vector3 p, assign it from the per-axis expression, and then return p. For each axis, that expression keeps the hit coordinate when the normal component on that axis is non-zero. Otherwise it snaps to the block centre by truncating toward zero and subtracting 0.5 for negatives or adding 0.5 for non-negatives. The temporary adds nothing. It is the same pattern I'm cleaning up in CreateBlockKey, GetMiningMaterialByType, LightBlockData.CreateEmpty and the path properties, so I'll fold each of them into a direct return.

This is a pure refactor, so the expression has to stay exactly as it is: the ternary order, the cast to int and the ±0.5 offsets. I'm not touching the truncation behaviour near zero here. Any existing test on this method should keep passing unchanged, covering a hit with a positive coordinate, one with a negative coordinate, and one where the normal component is non-zero.